The main menu tests repeat what other suites already cover: starting a new game in a fresh data folder and continuing from a save are also exercised by the game-start tests, which drive the same menu. Each duplicate costs seconds of simulated engine time. I want the menu suite trimmed to the behaviour only it checks, without losing any coverage.

Right now the menu suite has its own new-game test. It opens the menu in a fresh data path, checks that "NewGame" is selected, presses Return and expects RastRoom to be both the active scene and the saved one. It also has a continue test that saves into a stub "SavedScene" and expects that scene to load. The game-start suite's FirstEntry helper does the same thing: it picks New Game in a fresh folder and Continue otherwise. If FirstEntry returns the selected entry's name, NewGameStartsTheRoomInExplorationAfterAnAutosave can assert "NewGame" itself and check RastRoom. That makes the menu's new-game test redundant. I still need to confirm that a game-start test really goes through the Continue branch before I drop the continue test here. If none does, that path loses its only check.

The menu suite keeps what only it does: press any button, New Game over a save asking for confirmation (which still checks that RastRoom is saved), language, options and quit. I'll update the class summary to match, naming "new game over a save" in place of the separate new-game and continue entries. The same duplicate-pruning applies in the cause/effect, level and combat suites. There I'm dropping scene-change and hurt tests whose behaviour is probably covered elsewhere, and each removal still needs that same check.